The circular outline generated around a point on a plate comes out wrong. It is drawn in the wrong plane and at the wrong position whenever the plate's local frame differs from the global one. The circle should lie flat on the plate's surface, at the given centre and at the requested offset, so that the shapes built from it are correct.

The code builds a local frame from the plate's LCS and sets its origin by passing centerOnTheSurface.X and .Y straight into plate.LCS.TransformToGCS, with planeOffset as Z. centerOnTheSurface is probably in global coordinates, so feeding its X and Y to a local-to-global transform shifts the origin whenever the LCS is rotated or translated. I first need to map the centre into the plate's LCS with TransformToLCS, then keep its local X and Y and replace Z with planeOffset.

The sweep has a second fault. The loop rotates localSurface about its own AxisX while transforming a fixed (0, r, 0) vector. That traces a circle in the local YZ plane, which stands perpendicular to the plate. Rotating about AxisZ, the plate normal, keeps the points in the plate plane, and the comment has to change to match. Rotating the frame in place is still how the loop works. A test should use a rotated, offset plate and check that every point lies at distance r from the transformed centre and at planeOffset in local Z.